The interstitial-ad cooldown fields in SDKSupervisorDemo are misspelled as "ASD" instead of "ADS" (ScreenASDShowCD, CanScreenASDShow). The typo makes the code harder to search and read next to ADSPlaying and loopAdsShowCD. The names should read correctly, with the cooldown behaviour left exactly as it is.

Today the class keeps two private fields for the full-screen ad cooldown. ScreenASDShowCD starts at 30. CanScreenASDShow starts true. When an ad is about to show and the flag is true, the flag is cleared and loopAdsShowCD starts. That method decrements the counter and reschedules itself every second through GameController._instance.mLogicScheduler. Once the counter reaches zero or below, it resets the counter to 30 and sets the flag back to true. The logic is fine. The problem is only the transposed letters in the names, which stand out next to ADSPlaying and loopAdsShowCD and make a search for "ADS" miss these fields.

I'm renaming both fields to ScreenADSShowCD and CanScreenADSShow and updating every use: the declarations, the body of loopAdsShowCD, and the check and reset in the show path. I'm not touching the values, the comparison or the scheduling. Both fields are private, so no other class should depend on the names. I'm doing related naming cleanup in nearby UI and animation code at the same time. Nothing needs a new test. The existing ad flow should still block a second interstitial until 29 scheduler ticks have passed.